The in-game notification feed has two gaps. First, when a player beats their best time on a hole, the feed says nothing. It should show a "best hole time" notification carrying that time. When the split is worse, nothing should appear. Second, while the game window is closed, in-match notifications are meant to be discarded. Today one can still slip through when it is the last item in the queue. Both problems make the feed inconsistent with the other notification panel and confusing to players.

Today the controller subscribes to the reward, hole-hits, bet and finish-bet events, and it enqueues a Notification for each. It has no handler for hole split times. GameProgressManager raises HoleHitTimeEvent with a float time and an isBetter flag. I plan to subscribe to it alongside the others and unsubscribe in the matching teardown so that no handler leaks. The handler enqueues a NotificationId.BestHoleTime only when isBetter is true, and it casts the time to int for the notification's time field. Worse splits are ignored here on purpose. The feed should celebrate a new best, not report a slowdown.

The dropping bug sits in the dequeue loop used when GameWindow.Instance is not opened. The loop keeps dequeuing while the current item matches GameWindowNotificationsMask and more items remain. That means that if every remaining item is in-match, the loop exits holding the last one, and that item is then displayed. The existing comment even documents this as intended. I want the same rule applied to the last item, so after the loop I null the notification if it still matches the mask. Rewriting the loop as a search could work too, but a single post-check is smaller and keeps the current behaviour for mixed queues. The code that follows needs a look to confirm it handles a null notification, probably by skipping display.

Tests should pin down three things. A faster second run on a hole shows the holeTimeShort term. A slower run does not. Shots queued before closing the game window produce nothing on this feed once it is closed, even when they are the only items left.